The aircraft list splits a user's aircraft into base and contract groups by comparing `customerType` against a bare `0`. Nothing says that zero means a base customer, so the split is hard to read. It should be stated in terms of the customer-type meaning so the intent is clear.

`PopulateAircraftList` clears `_listBoxAircraft`. It then takes `UserProfile.currentUser.userAircraft` and puts those with `customerType == 0` into `baseAircraft` and everything else into `contractAircraft`. The base group is then filtered by tail against `searchQuery`. The logic is correct, but the literal zero hides what it means. Anyone changing customer-type values later would have to know that zero is "base". I'll use the existing `CustomerType` enum's `Base` member and cast it to int, because `customerType` is stored as an int on `UserAircraft`. Changing the field's type to the enum would touch serialization and other call sites. That is a much larger change than this readability fix needs.

This only holds if `CustomerType.Base` really has the value 0. I still need to check the enum definition. If it does, the grouping and ordering stay exactly the same. A test should pin that down: for a mix of aircraft with base and non-base types, the same aircraft land in each group and in the same order as before.